Across the native handle wrapper classes, OnDispose and OnFinalize are written as one-line expression-bodied members. Most other methods in these classes use block bodies, so the style is mixed. The wanted result is for every OnDispose and OnFinalize to use a block body, with identical behaviour: each still frees pPtr through NativeBlock.Free. This should hold in this file (NativeWireframeTrimToPointHandle, ModelObserverHandle3, XformDistributeManagerHandle, XformDistributeObserverHandle) and in the other handle files. A uniform shape makes the classes easier to read, review and compare, and leaves room to add statements later without reformatting.

Today each handle class has a pointer field, pPtr. It points at a native block or at an opaque block, and the exact type differs per class: NativeBlock16_77, OpaqueBlock16J, NativeBlock16_80, OpaqueBlock16M. Both OnDispose and OnFinalize are expression-bodied and do exactly one thing, call NativeBlock.Free(ref pPtr). The neighbouring members, such as reset and GetNativeModel, already use braces. The goal is purely consistency; there is no fault to fix. I want every teardown hook to have the same block shape so the classes read alike and can be extended later, for example by adding logging or a guard, without rewriting the member.

I am keeping the conversion strictly mechanical. Each body stays the single statement NativeBlock.Free(ref pPtr), and each method keeps its existing modifiers: private, and unsafe where it is already declared that way. I will not merge OnDispose and OnFinalize into a shared helper or move the Free call into a base class. The partial classes probably get their Dispose and finalizer plumbing from elsewhere, and restructuring that is a larger change with its own risk. The other handle files need the same edit. Each should keep that file's local conventions: `ref this.pPtr` versus `ref pPtr`, and unsafe on the class versus on the method. That way the edit touches formatting only.

Behaviour must stay exactly the same. Free takes the field by ref, so it can clear the field after freeing. A second Dispose, or a finalizer running after Dispose, should therefore still find nothing to free. I should not change that path. No new test logic is needed. Existing tests should still pass and show that disposing a handle releases the block and that a second Dispose does no harm. If there is a style analyzer or an .editorconfig rule about expression-bodied methods, I should probably check that it agrees with the block form so the build does not start warning.